The ABI layer for the AllJoyn session statics has no way to call the GetFromServiceInfoAsync overload that takes both a service info and a specific bus attachment. Callers can only reach the variant that uses no explicit bus attachment, so apps cannot join a session on a bus they already set up. We want that overload exposed like the other async device factory methods, returning an IAsyncOperation of AllJoynSession.

The statics class already wraps one method that ends by converting and freeing __retval. The two-argument GetFromServiceInfoAsync sits in the next vtable slot, 7, right after it, so I'll add a static wrapper with the same shape. It takes the thisReference, pins it with AsValue, and marshals serviceInfo and busAttachment with AllJoynServiceInfoMarshaller and AllJoynBusAttachmentMarshaller into using-scoped WindowsRuntimeObjectReferenceValue locals. It passes their raw pointers plus &__retval and throws through RestrictedErrorInfo on a failing HRESULT. Neither argument is an HSTRING, so the I2c and Midi pattern of freeing inside a try around the call isn't needed here. The using scopes release both references even if the call throws. The returned pointer is freed in a finally, so it is released even if managed conversion fails.

The return value is a generic IAsyncOperation<AllJoynSession>, and its marshaller lives in WinRT.Interop. The Gpio and I2c wrappers reach that through an UnsafeAccessor static extern, and I'll do the same here. The call target is named swj, which is unclear. I still need to check that it is declared with the right UnsafeAccessorType string for the AllJoynSession instantiation. The sibling BusAttachment getter and the Midi, Gpio and I2c wrappers land alongside. A test should confirm that slot 7 is the one invoked and that a real session result comes back. It should also check what happens when busAttachment is null, which I expect is passed as a null pointer.